The folder tree tests cover hidden folders but not two situations that happen when folders sync in. The first is a top-level folder being moved under another folder. The second is folders arriving child-first, before their parents. If either breaks, a folder can show up twice, stay at the top level after it moved, or lose its place under its parent. I want tests that pin the correct result for both. A moved folder should leave the top level and appear once under its new parent. Folders that arrive out of order should still end up nested correctly.

The existing tests build a tree through `CreateTree(Session().Object)` and `GenerateTreeStructure`, using the `Folder` helper with a name, a `TalraLioFolderType` and an optional parent or order. They then inspect `ObservableTree` and `GetFolder`. For the move case, I can reuse that setup. I start with Inbox and Clients both at the root, then call `Update` with a fresh `Folder` whose `ParentId` is Inbox. The assertions should check two things. First, `ObservableTree` holds only Inbox's id. Second, Inbox has exactly one child, and it is the same instance `GetFolder(clients.Id)` returns. That catches both a leftover root entry and a duplicate view model.

The out-of-order case needs `AddFolder`, `FindById`, enumeration and `Parent` on an `ObservableFolderTree` itself, so I build one directly. Its `TreeViewItemViewModelFactory` takes a `TreeViewItemStateCache`, a `FolderRightsManager`, an `EventAggregator`, the session, and mocks of `INotificationDispatcher` and `ICursorManager`. `CreateTree` probably wraps this differently, which is why I don't reuse it here, but I should confirm that. I use three levels so the orphan handling has to work more than once. The grandchild arrives first, then its parent, then Inbox. With `Assert.Same` on each `Parent`, the test proves the links point at the live instances, not copies. Checking the top-level ids confirms nothing is stranded at the root.

Only tests change here. I don't yet know that the tree already behaves this way. If either test fails, the fix belongs in the tree code, and that still needs a look.